The BuoyancyObject script keeps the object's remembered velocity in a private field spelled "prviousVelocity". The misspelling makes the code harder to read and search. Rename it to the correctly spelled name without changing how velocity is saved and restored.

BuoyancyObject holds a private Vector3 field, prviousVelocity, commented as the object's previous velocity. The method that toggles activity writes rigidbody.velocity into it when setActive is false and writes it back to the rigidbody when setActive is true. The behaviour is fine. Only the name is wrong: the missing "e" makes it look like a typo and breaks searches for "previous". The same kind of naming cleanup is going on in other scripts alongside this one.

I'll rename the field to previousVelocity and update both places that use it, the store and the restore. Because the field is private and has no serialization attribute, nothing outside this class should depend on the old name. A rename in the IDE would also work, but with only two uses a manual edit is just as clear. Logic, comments and the DeactiveUponInvisibiltiy field stay as they are. A quick test: deactivate the object, then reactivate it, and check that the rigidbody gets back the velocity it had before.